In the air-to-air setup the two resolution steps are labelled attacker and defender, and the nearby comment says so too. The ordering is really between the player's side and the AI's side, so the labels mislead readers. Name them by what they represent, without changing behaviour.

Right now the code builds two ResolveAirtoAir steps with the same _gameNode, _location and _dayOfAction. The one created with true goes to PushResolutionStep first, and the one created with false goes second. The comment says that if the step list acts like a stack, the step pushed last probably runs first. But the variables are called ra2aDefender and ra2aAttacker, and the comment talks about the attacker resolving before the defender. The boolean argument probably marks whether a step belongs to the AI side, not the defending side, because the player can be either attacker or defender. So the names describe a relationship the code does not actually encode.

I'm keeping this to naming only. I'll rename the variables to ra2aAI and ra2aPlayer and change the comment to say the player's step resolves before the AI's. The true and false arguments and the push order stay exactly as they are, so the execution order is unchanged. Still, it's worth checking the ResolveAirtoAir constructor to confirm that the flag really means AI side before I settle on the new names. Nothing else depends on these local names, and since behaviour is identical, no new test is needed.